The viewer's painting code and several related files do not agree on how paint targets are named. Some code compares the viewer's Device against names that do not belong to one shared device enumeration, and the paint routine calls helpers by names that do not match what the viewer declares. As a result the library does not build, and screen caching, tiled output, layer labels and printing cannot be used. I want one consistent set of device names used everywhere, and the paint code calling its helpers by their real names. Rendering behaviour should stay exactly as it is today.

The paint routine decides its path from the target device. When Device is the plain window and CachedPaint is on, it prepares the ghost device through FDeviceGhost.PrepareGhostDevice and paints through that cache. Otherwise it paints directly, or tile by tile when the output is large. The thread lock is taken only when Device or DeviceOld is the window. Today these tests compare against DRAROVEL_Device.gisDevice. Other files use DRAROVEL_Device.Window or DRAROVEL_E2DCanvasDevice.Screen and .Printer for the same idea. None of these fit a single enumeration, so the build breaks before anything runs.

The fix is to settle on one DRAROVEL_Device with explicit members: window, bitmap, metafile, DC, ghost, ghost label, ghost chart, transparent, big image, and printer as an alias of DC. Every comparison then uses those members. In this file that means the CachedPaint test and the doThread test both compare against gisDeviceWindow. I am choosing the window member, not a guess such as ghost, because the ghost path is what this branch is about to set up, and the lock protects on-screen drawing. The symbol font's outline code makes the matching change to gisDevicePrinter and gisDeviceWindow. getRawWidth gets its cases renamed, and its comments need rewording so they speak of ghost, ghost label, ghost chart and transparent rather than the old names.

The helper calls in the paint routine also have to match what the class actually declares. Per-tile and direct drawing become __prepareBackgroundCanvas. Tile dimension setup becomes __prepareGhostCanvas. The per-tile copy becomes __copyFromGhostCanvas. Layer visibility checks become __isLayerRendered. The post-layer hook becomes __dormant, a name whose meaning is unclear to me, so I will call it as declared and not read more into it. Before relying on these names I still need to confirm that each is declared with matching parameters, including the ref arguments. The comment above the per-tile call now says the tile is copied to the page at 1/tmpZoom, since that call copies from the ghost canvas and does not draw a selection.

The print handler is the easy place to get wrong. PrintPage is attached before Print() and detached in a finally block. Removal only works if the same method is named on both lines, so both must refer to doPrintPage. If they differ, the handler stays attached and a second print runs it twice, which is exactly what the comment there warns against.

There are edge cases to keep in mind. gisDevicePrinter equals gisDeviceDC, so any printer check also matches a canvas given to PrintDC. That matters for the symbol font outline, where DC output now gets the thicker, diagonal rings. I should check this is intended rather than accidental. DeviceOld may hold the unknown member, which must not satisfy the window test. The other property setter in the viewer now calls ignoreValue instead of setCopyright. That deserves a look to be sure nothing depended on storing that value.

A build is the first check. Beyond it, tests should confirm several things. A window paint with CachedPaint goes through the ghost device and takes the thread lock, while bitmap or printer painting does not. Tiled output counts a partial tile on each axis. The LabelsOnTop passes still skip layers that are not rendered. After one print the PrintPage handler is detached, so a second print calls it once. Font symbols draw thicker rings for printer output and for window output at other than 96 ppi, and single rings at 96 ppi.